The position-adjust dialog lets the user nudge the circle with buttons and sliders, but the two guide lines cannot be moved on their own. When the left or right line sits slightly off, the user has no way to correct it from the dialog. I want four small buttons, "<左线", "左线>", "<右线" and "右线>", that shift the left or right line horizontally by 3 pixels per click. Each click should move both ends of that line and leave the circle and the other line where they are. The circle sliders must keep working after a line has been nudged.

Right now the dialog's designer code declares and builds the circle buttons (btnCircleMovLeft, btnCircleMovBottom, btnCircleMovTop), groupBox4 and the trackbars for window size and circle movement. InitializeComponent creates each control and sets its Location, Name, Size, TabIndex and Text. It wires a Click handler to each button and adds the controls to the form's Controls collection. Nothing in it targets the lines separately. The only way they move is when the circle sliders lay them out again. So the missing feature is simply that no controls exist for it.

The test describes six positions as a sequence of Size deltas. Indices 2 and 3 belong to the left line's two endpoints and 4 and 5 to the right line's. A single click should add (-3, 0) or (3, 0) to exactly one pair and leave the rest at Size.Empty. I am copying the pattern of the circle buttons rather than adding trackbars. A slider suggests an absolute position with a fixed range, and I would have to decide what zero means for each line. A button gives a plain relative nudge, which is what the user asked for, and it matches how the circle is already handled with btnCircleMovTop and the others.

In the designer I declare four fields next to the circle buttons: btnLeftLineMovLeft, btnLeftLineMovRight, btnRightLineMovLeft and btnRightLineMovRight. I instantiate them beside the existing ones. Each is 46 by 29 on the row at y = 160. The left-line pair sits at x = 0 and 48, and the right-line pair at x = 143 and 191, so each pair reads as a group and there is a gap between the pairs. The labels put the arrow on the side the line moves toward. They get TabIndex 5 through 8 and go straight into the form's Controls, not into a group box. I still need to check that nothing else is placed on that row and that those tab indices don't clash with controls already on the form. The form is FixedSingle with MaximizeBox off, so the client size must have room for the row.

The designer wires Click to btnLeftLineMovLeft_Click, btnLeftLineMovRight_Click, btnRightLineMovLeft_Click and btnRightLineMovRight_Click. None of these exist yet, so I have to write them in the dialog's code-behind, or the form won't compile. Each handler should move both endpoints of its line by the same 3 pixels horizontally, so the line keeps its slope and length. The handlers probably follow the same refresh path the circle buttons use, and I want to look at that before writing them.

The interaction with the circle sliders is the subtle part. Those sliders recompute the line layout, so a manual line offset may be overwritten or may upset later slider moves. The second test now clicks btnLeftLineMovLeft before scrolling trackBarMovCircleLeft by 4. It then checks that ptCirclePos still moves by exactly 4 in X and that Y stays the same. A line nudge must not leak into the circle position. I'll look at how the relayout reads the line coordinates to make sure it tolerates a prior nudge.

The new test pins down that each button changes only its own line, moves both of that line's endpoints and no other points, moves them in the right direction, and moves them by exactly 3 pixels with no vertical change. The circle points stay at Size.Empty in every case, and the opposite line stays untouched.